After an update runs, the leftover version file in the update folder is supposed to be cleaned up. The check and delete use a lowercase "versionupdate.txt", but the file is named "VersionUpdate.txt". The cleanup should refer to the file by its real name.

After the client process finishes (myProcess.WaitForExit()), the code checks for BaseDirectory() + "update\versionupdate.txt" and deletes it if present. The comment says the version file is deleted only after the registry and client steps, so that an exception earlier leaves it in place for the next run. Everything else in the project probably refers to it as "VersionUpdate.txt", and the lowercase spelling here is the odd one out. On a case-insensitive Windows file system the call likely resolves anyway. Still, the mismatch is confusing, and it would break on any case-sensitive volume.

I'll change both the FileExists check and the DeleteFile call to "VersionUpdate.txt" so they match the file's real name. The other places that write or read this file still need a look to confirm that exact casing. A test should check that after a successful run the VersionUpdate.txt file is gone. It should also check that the file survives when an exception is thrown before this block.